There is no quick way to change who owns objectives from the map. Each one has to be opened and edited, which is slow when repainting a front line. I want a mode that can be switched on and off, in which each click on an objective gives it the owner picked in a team list. While the mode is on, that should be clearly visible. Separately, the highest-elevation readout sometimes reports km coordinates one off from the cell where the peak actually is.

Clicks on the map currently only select and highlight the nearest objective; `SelMapMode` knows only `mmNormal`. I will add an `mmOwner` value and handle it in the map click path. `cboSetOwner` also has to be filled along with the other team combos. In this form, the button handler flips `SelMapMode` between `mmOwner` and `mmNormal`. A second click returns to normal, so there is no separate cancel control. The button's `ForeColor` turns red while the mode is on and black when it is off, since otherwise nothing shows that a click will change ownership. I prefer a toggle over a checkbox because other map modes probably follow the same button pattern. The click handler still needs a look to make sure it uses the combo's current team and leaves the selection behaviour alone in normal mode.

The elevation search turns the best raw index into km with `CInt`. `CInt` rounds to nearest, with ties going to even. The value being converted is a cell centre in km, so it lands at half steps, and rounding pushes some peaks into the neighbouring km. `Math.Floor` gives the km that actually contains the cell centre. The values are non-negative here, so truncation and floor agree. A test should check that the button toggles back to normal with its colour restored. It should also check that a peak whose centre falls at a fractional km reports the km containing it, both for X and for the row-flipped Y.